The Rhino host tests point HOME at a temporary folder but clear XDG_CONFIG_HOME and XDG_DATA_HOME and never create the per-user folders. They also leave whatever plug-in instance the host makes behind. They should get the same fresh, fully restored per-user environment as the other plug-in tests.

Today RhinoHostTests saves HOME, XDG_CONFIG_HOME and XDG_DATA_HOME, creates a temp home, sets HOME to it and sets both XDG variables to null. Dispose restores the variables and deletes the folder. PlugInFixture does much the same, but it creates .config and .local/share and points the XDG variables at them, because on Linux GetFolderPath gives "" for a folder that does not exist. So the host tests probably run against per-user folders that may not exist. Neither class restores BriroLorPlugIn.Instance. FreshPlugIn already does all of this, including putting back the previous Instance, but it lives in the UI test namespace.

I'll move FreshPlugIn into the Plugin test namespace and build both classes on it, so the environment setup lives in one place. The host creates its own plug-in, so the host tests must not construct one. I'll add a `load` flag that skips `new BriroLorPlugIn()` and leaves PlugIn null. Nobody in that case should read PlugIn, which is worth a check. PlugInFixture's public Home property goes away, so I need to check the code that reads it. A test should confirm that HOME and the XDG variables, plus Instance, return to their earlier values after Dispose.